Renaming an environment leaves its HTML reports in a broken state. Report files are not renamed to carry the new environment name; they end up moved to a path built from the new name alone. Summary files inside the renamed report folder still carry the old name. Deleting an environment also leaves behind report files whose names do not follow the "TestSummary_<env>_" pattern. Reports should follow the environment on both operations.

On delete, the controller removes HTML reports only when their names contain "TestSummary_" + env + "_", so other report files for that environment survive. I'll match on the environment name alone. The risk is that a short name that appears inside another environment's name or in an unrelated file would also match. That needs a look, and a test should show that deleting one environment leaves another environment's reports alone.

On rename, the controller calls RenameFilebaseonPartialName for the reports folder. The helper computes a replaced name but then calls File.Move with FilePath + NewName, so each file becomes a file named after the environment. I'll move to FilePath + newname, and make the replacement produce "_" + NewName + "_". The helper probably wraps oldname in underscores when it matches, and that needs checking, or the underscores will double. The controller must also call the helper on reporttofolderpath + "\\", because files in the renamed summary folder still carry the old name. Tests should confirm that only the environment token changes in each file name and that no file collapses to a bare environment name.